Several test classes each build their own task list file and their own shown task panel in the same few lines. They write a TaskList with the Serializer into a fresh program file, then put a TaskPanel on a form, show it and call SetTasks. The wizard tests keep private copies of these helpers, and the schedule, statistics and settings tests repeat the same code inline. The duplication is tedious to maintain and can drift apart, so tests could end up opening a panel differently from one another. There should be one shared way for any test to get a saved list and a panel that has opened it.

The wizard tests have two private static helpers today. ListOf takes TaskInfo items, adds them to a new TaskList, picks a file with Ui.NewProgramFile(".lst"), writes the list through Serializer.write and returns the FileInfo. Panel creates a TaskPanel, adds it to a new Form, shows the form, calls SetTasks with the list and returns the panel. Other test classes do the same things by hand. The schedule test builds a one-task list and a shown panel inline. Another class builds a two-task list from its mirror and zip tasks and returns a panel. A TaskListWith helper loops over names to build tasks and writes them the same way.

The cause is that none of this setup lives in the shared test utilities. Ui already holds NewProgramFile, When, AnswerMessage and similar helpers that every test class uses. The wizard class's private helpers are the natural pieces to lift there. I will move ListOf and Panel into Ui as public static methods, with the same bodies, and give each a summary comment in the style of NewProgramFile's. Inside Ui, ListOf can call NewProgramFile directly.

I could have made the wizard helpers internal and had the other classes call WizardTests.ListOf. That would tie unrelated tests to the wizard class, though, and Ui is clearly where shared setup goes. I could also merge list and panel creation into one call. I am keeping them apart because tests use each on its own. The wizard tests call Panel(list) a second time to reopen the saved list and check TaskCount or BackupTaskSelected. The settings test's TaskListWith only needs the file.

Next come the call sites. In the wizard tests every ListOf() and Panel(list) becomes Ui.ListOf() and Ui.Panel(list), including the reopen checks at the end of the sync and backup tests. The fourth-task test passes three TaskInfo objects, and the edit test passes its prepared task. The schedule test reduces to Ui.ListOf of one named task plus Ui.Panel. The statistics setup assigns list = Ui.ListOf(mirror, zip) and returns Ui.Panel(list). TaskListWith maps names to TaskInfo with System.Array.ConvertAll and passes the array to the params method. The namespace qualifier matters there, because that file's using directives may not bring in System unqualified; that still needs a check. The order of tasks must stay the same so tests that count or index tasks keep working.

There is one subtle point. The inline versions built the TaskList with a collection initializer or Add, and the helper uses AddRange. That should give the same list contents in the same order. Calling ListOf with no arguments still writes an empty list, which the wizard tests rely on. Each call still gets a unique file from NewProgramFile, so tests don't share lists. The form stays shown and is not disposed, exactly as before.

No new test is needed, since this only restructures existing tests. What must hold is that every affected test keeps passing unchanged. The wizard tests still see one saved task after finishing, the fourth task is still refused, the schedule is still kept with its task, and the statistics and settings tests read the same lists as before. If any of them fails, it points to a behaviour difference between the old inline setup and the shared helper.